The parameter page's code-behind is full of needless noise. Values that are already doubles get divided by converted constants, and integers get passed through conversion calls that do nothing. Every loop over the tree view's items casts to a non-generic collection type. A branch in a text-box handler builds a local object that is never used, and an unused namespace import sits at the top. This clutter makes the read and display paths harder to review. I want it cleaned up with no change to any displayed text, such as "50.00Hz", "12.3A", "-10.0%" or "10.00V".

The display refresh reads registers through mRs485.ReadCoil and formats them. The raw value goes into d with Convert.ToDouble, then d is divided by Convert.ToDouble(100) or Convert.ToDouble(10) before formatting with "#0.00" or "#0.0". Since d is already a double, dividing by the int literal 100 or 10 promotes the literal and gives the same floating-point result. The outputs keep the same examples: 5000 shows as "50.00Hz" at rFreqResolution 2, 123 shows as "12.3A", and 1000 shows as "10.00V". Replacing the converted constants with plain literals changes nothing about the numbers. It only removes a call the reader has to think about.

The signed-value paths do the same with integers. The torque read and the parameter-table reads for rows with intSigned equal to "1" wrap nRegResult entries through Convert.ToInt32 before the 32768 check. The write-response handlers wrap response[4] << 8 | response[5] the same way. A shift-or on bytes already yields an int, so that conversion is a no-op. For nRegResult the element type probably converts implicitly to int, since it goes into int-typed variables. I'll confirm by compiling rather than assume. The later Convert.ToInt16(data - 65536) stays, and so does the try/catch around Convert.ToInt16(data) in the response handlers, because those parts do real work in the wrap to negative values. 65436 still becomes -100 and "-10.0%".

The foreach loops over treeView.Items and container.Items cast to IEnumerable first. ItemCollection is already enumerable, and a foreach with an explicit Node iteration variable already casts each element. So the cast adds nothing, and iteration order and element handling stay the same. Once those casts go, System.Collections may have no remaining uses, so I'll drop that import. If something else in the file uses a non-generic type from that namespace, the build will say so and the import goes back.

In the text-box handler, the branch for names other than "curSet" assigns the DataContext of the sender to a local tt that nothing reads. I'll remove the whole else branch. One subtle point: the expression casts sender as HandyControl.Controls.TextBox to FrameworkElement and then reads DataContext. If sender were ever not that TextBox type, this would throw a null reference exception. Removing it takes away that possible throw. In practice the handler is probably only wired to those text boxes, so behaviour for real callers is the same. The curSet branch, which disables dispathcerTimer1, is untouched.

I'm choosing a narrow, mechanical cleanup rather than something broader like a shared helper for the scale-and-format step or for the 16-bit sign wrap. The duplication is obvious, but folding it into a helper would change the structure of code whose ordering matters. The comments note that the fault-code read must follow the state text, and that the AI2 read is skipped when a full or selected-row read is pending. A pure removal of redundant conversions keeps every early return and every read order exactly where it is, which is easier to review.

Nothing outside this file needs to change. A test, or a careful manual check on a connected drive, should confirm the formatted outputs at the boundaries. Frequency should read 5000 as "50.00Hz" at resolution 2 and 500 as "50.0Hz" at resolution 1. Current should read 123 as "12.3A". Torque should show 32767 as positive, 32768 as the most negative value, and 65436 as "-10.0%". The analog inputs should show 1000 as "10.00V". The save, save-changed, load and locate-by-function-code actions should still find the "All" node and the matching child nodes in the tree.